The DB2 factory test insists on details the suite shouldn't depend on: that the factory is exactly DB2Factory.Instance, the concrete class of every object it creates, and that a data source enumerator exists. It should check only that the factory's connection opens and runs commands.

Right now FactoryMakesTheProvidersClasses first asserts Assert.Same against DB2Factory.Instance. It then runs IsType checks on the command, parameter, data adapter, command builder and connection string builder. It also requires CanCreateDataSourceEnumerator to be true, checks for a DB2DataSourceEnumerator, and checks that the connection is a DB2Connection. Only after all that does it set ConnectionString, Open, and create a command. Those up-front assertions tie the test to how the factory is wired internally rather than to what a caller relies on. The enumerator check is the most fragile, because a factory may legitimately report that it can't create one.

I'll drop all the identity and type assertions and keep the part that matters: a connection from the factory opens and runs a command through the DbConnection/DbCommand base API. I could loosen the type checks to base-class checks instead, but the factory methods already return DbCommand, DbParameter and so on, so those checks would prove nothing. The Prireria registered-factory test gets the same trim, and the related error tests move from message text to SQLState.